The game scripts carry small pieces of dead code and redundant casts that make them harder to read and set off compiler and IDE warnings. In the game manager there is a Vector3 field, tempv3, that nothing reads or writes. Every place that spawns the Death Star and its surface wraps Instantiate in an explicit GameObject cast it no longer needs. Similar leftovers exist in the camera shake, player controller and player manager scripts. The goal is a warning-free, tidier codebase with exactly the same runtime behaviour. Stage setup, object placement and activation state must not change.

In the game manager, a private field tempv3 sits next to the score counters. Its own doc comment already says it is not read or written anywhere in the class. Being private, nothing outside the class can reach it, so removing it cannot affect other scripts. The only thing to confirm is that no serialized data depends on it. Private fields without a serialization attribute are not serialized by Unity, so prefabs and scenes should not hold a value for it.

The Death Star setup appears in several stage cases. Each one instantiates DeathStar at (0, -800, -4000) with a 190° yaw, and DeathStarSurface at (-2930, 8, -6500) with identity rotation. Every call is cast to GameObject. Since DeathStar and DeathStarSurface are probably GameObject fields, the generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it and keep the arguments exactly as they are.

I also keep the SetActive pattern unchanged. Most stages hide SurfaceClone. The stage that starts inside the Death Star (inTheDeathStar = true) hides DeathSClone instead. Into_DeathStar and Out_DeathStar depend on that starting state.

I considered pulling the repeated spawn into a helper. That would change structure more than a warning cleanup needs, and the inside-the-station case orders its calls differently. For now I leave the duplication in place and only remove the cast.

The related cleanups elsewhere follow the same rule. In CameraShake, originalPosF2 is an unused private field, so it goes. In PlayerController, getAccelerometer returns calibrationMatrix.MultiplyVector directly instead of going through a temporary. In PlayerManager, the generic FindObjectOfType already returns FlightView, so that cast is dropped too. One thing still needs a check: that DeathStar and DeathStarSurface really are declared as GameObject. If either were an Object, removing the cast would not compile, so the build itself will catch it.

No new test logic is needed. What matters is that each affected stage still spawns the station and surface at the same positions and rotations, with the same one hidden. The project should build with fewer warnings. A quick play-through should cover a stage outside the Death Star and the one that starts inside it.